The enemy-turn and area-effect coroutine code in playerScript is hard to read. Existence checks on Unity objects (enemies, token objects, trap graphics, effect prefabs, audio clips) are wrapped in explicit bool casts. Integer comparisons carry redundant casts or double negations. Some locals are declared and assigned in separate places. This noise buries the real conditions, and those conditions already decide when enemies act, die or teleport. I want these expressions written plainly and idiomatically. Game behaviour must stay exactly the same: the same checks, the same order, the same timings.

The coroutine that hides AI cards, clears area effects and runs each enemy's turn is full of `(bool)` casts applied to things like `enemy`, `randomLvl.map[x, y].tokenObj`, `trap.graphic`, `aoe.blockerObject`, `blockerObjRemovalAudio` and `setupScript.moleSharkExitFX`. All of these are `UnityEngine.Object` references, either components, transforms, game objects or audio clips. Unity's implicit bool conversion on `UnityEngine.Object` already performs the "is this alive and not destroyed" check, so the cast adds nothing except clutter. The same goes for `(bool)(charStatus)enemy.GetComponent(...)`: a `Component` converts to bool directly, so the cast to `charStatus` before the truth test does no work.

A few other spots read awkwardly for no reason. The card-hiding guard `!(randomLvl.aiCardCount <= 0)` is simply `aiCardCount > 0`; I need to confirm `aiCardCount` is an integer type, because only then are the two forms identical. The `enemies` array is declared as null near the top and assigned a few lines later, so it can just be initialised where it is declared. The do-while conditions that repeat a turn while standing on a teleport trap cast `trap.teleport` to `int` before comparing it with zero.

That last cast is the one place where dropping a cast could change meaning. If `teleport` is an int or an enum-like integer, `(int)teleport > 0` and `teleport > 0` are the same. If it is a float, the cast truncates, so a value strictly between 0 and 1 currently reads as "no teleport", and it would start reading as "teleport". Before I remove it I will check the declared type of `teleport` on the trap class. If it is integral, the change is pure cleanup. If it is not, I keep the cast. I apply the same check to `aiCardCount`. The player-side and enemy-side loops must stay consistent with each other.

I am deliberately not restructuring the logic. The enemy loop caches `GetComponent(typeof(charStatus))` and `GetComponent(typeof(AIbase))` over and over, and pulling those into locals is tempting. But `enemy` can be destroyed partway through, between yields, and the repeated `enemy &&` guards exist because of that. Hoisting component lookups would change where a destroyed object gets dereferenced. So I leave every guard in place and in its current order, including the short-circuiting `enemy && ...` wherever it precedes a component access, and only strip the casts. The mixed condition that decides a passive turn for distant or non-Evil/Good enemies stays as it is.

The companion partial-class files get the same treatment. In them I am removing the same style of bool casts on `tokenObj` and `lastAiToken`, a redundant `(TextMesh)` cast on `debugText`, and a redundant `(Component)owner` cast. I am also giving the nested generator classes readable names, such as the kill-enemy routine and its enumerator, the marker-setting routine and the loot tutorial routine, and folding the loop-variable copy in `setEnemyInfoCard`. Anything that constructs those nested classes by their old names needs updating. I will search the project for remaining references before building.

Because the intent is zero behaviour change, a test should pin the outcomes rather than the text. An enemy destroyed mid-turn must still be skipped for the AI turn, saving into `npcObj` and the moleShark exit without a null dereference. Destroyed token objects and trap graphics must still be treated as absent. Standing on a trap with `teleport` at 0 must end the loop, while any positive value must repeat it, for both player and enemy. With `aiCardCount` at 0, no cards should be hidden. A build that compiles cleanly after the renames, plus one play-through covering a moleShark exit and a trap fall, would confirm that nothing has shifted.